The Look command's scene report leaves things out. It lists texts, buttons and toggles but not sliders, and it gives no sign that a button is only partly drawn. On screens such as the vehicle upgrade screens, those are what a user or test needs to check. Look should also report each visible slider with its value, and note when a button is cut off.

Today Look prints the scene name and the input controller, then walks the visible texts, buttons and toggles. Each button line is its path plus "(highlighted)" when the controlState is OVER. Sliders are never listed. A button whose TruncatedWidth is below 1 looks the same as a fully drawn one. The upgrade and upgrade_vehicle scenes probably rely on both, so a script driving those screens cannot see their state. I'll add a UISlider loop after the toggle loop, using the same activeInHierarchy and IsHidden filter. It will print "slider: path = value" with the value formatted to two decimals. For a button, I'll add "(shown to x)" with three decimals, but only when TruncatedWidth < 1f, so fully drawn buttons print exactly as they do now.

Both numbers go through CultureInfo.InvariantCulture so the output does not change with the machine's locale. I need to check that System.Globalization is imported in this file. The header comment should now mention sliders. A test should cover a few things: a hidden slider is skipped, a visible slider prints its value with a decimal point, a full-width button gets no suffix, and a button at a width like 0.5 prints "(shown to 0.500)".